When a claim on the daily rewards page is refused, the player briefly sees the reason and then it disappears. The server sends the claim verdict first and the refreshed state second, and the state update that repaints the board wipes out the refusal the page just recorded. A refusal should stay visible after the board refreshes, and a granted claim should still play the coin sound. The status names are also being renamed across the rewards code, with the accepted status now called Granted, so the client's verdict handling has to match. The file header and packet documentation should describe the new order.

In the claim handler, the server awaits backend.ClaimAsync, then sends a ClaimResultPacket right away, and only then awaits PushStateAsync. Since every reply is queued onto the main thread in the order it is enqueued, the verdict goes out ahead of the DailyStatePacket. On the client, OnClaimResult records a refusal through ApplyRefusal, and the state packet that arrives next refills the shared display model. That refresh probably resets the refusal, which would explain why it vanishes. I still need to check the state handler to confirm.

The simplest fix is to swap the two sends: await PushStateAsync first, then send the verdict. That way the repaint happens before the refusal is recorded, and the refusal survives. I could instead make the state handler keep an existing refusal, but that adds client state for a problem that only comes from ordering. The ordering also reads naturally: the board shows the new truth first, and then the verdict is explained on top of it. One behaviour change comes with it. If PushStateAsync throws, the verdict is no longer sent, whereas before it would already have been queued. I should look at how the "claim" wrapper reports failures. The header comment, the inline comment and the ClaimResultPacket summary all need to say "state first, then verdict".

The DailyClaimStatus values are being renamed, with Claimed becoming Granted and elsewhere Future becoming NotUnlocked and Festival becoming EventClosed. So OnClaimResult has to compare against Granted, and its comment needs the new name too. Any value other than Granted, known or unknown, still falls through to ApplyRefusal. A test should check that the client receives the state packet before the result packet for a claim, that a refused claim's refusal is still present after both packets are handled, and that a Granted verdict plays the sound and records nothing.